In the asset update behaviour class, the fields that hold the download-size display unit are named in a way that misleads. The one called `totalDes` actually holds the unit label ("KB" or "MB"). The one called `unitDes` actually holds the numeric format string ("F2", "F1" or empty). Anyone reading the update-confirm prompt or the progress text has to trace each assignment to learn which is which. Please rename these two fields so each name says what it holds. This is a pure readability change. The text shown to players must stay exactly the same.

Three private fields in `AssetsBehaviour` control how byte counts appear to the player: `unit`, the divisor, and two strings. `totalDes` is set to "KB" or "MB" and is appended as a suffix. `unitDes` is set to string.Empty, "F2" or "F1" and is passed to `ToString` as a numeric format. The names are close to backwards. "unitDes" suggests the unit description, but it holds the format, while the real unit label sits in "totalDes". Both are set in the routine that picks the unit from `val`, where values below 500L give KB with an empty format. Otherwise the format is "F2" if `val < 10f * unit` and "F1" if not, with the label "MB". They are read in the old-version confirm prompt and in the progress formatting for the load, code and obb states.

I'll rename `totalDes` to `unitName` and `unitDes` to `sizeFormat`. Those names state the role of each field directly and pair well with `unit`. I considered replacing the pair with a small struct or a helper that returns the formatted string. Several call sites already repeat the same `(x / unit).ToString(...) + label` pattern, so that has some appeal, but it would change structure and not just names. Keeping this to a rename keeps the risk close to zero and the review trivial.

Every reference has to change together: the declarations, the KB and MB branches of the unit-selection routine, the confirm dialog, the load and code progress strings, and the obb case, which resets `unit` to 1024f * 1024f and forces "F1"/"MB". The fields are private, so the rename probably doesn't reach outside this class. I'll still search the project for any reflection or string lookups of the old names. The obb case has an extra space of indentation on its format assignment. I'll leave that as it is so this stays a pure rename. I won't touch the comment noting that progress keeps this format until `SetLoadingTotal` runs again, since its meaning doesn't change.

No behaviour changes, so a test only needs to pin down the output. For a value under 500 the string should end in "KB" with default formatting. For larger values it should use "MB" with two decimals below the 10-unit threshold and one decimal above it. The obb state should always show one decimal in MB. The confirm text should be the language string followed by the formatted size and its label.